The crew-slot scans in the crew form assume a fixed capacity of twenty. If the crew container's capacity ever differs, these loops either miss slots or index past the arrays. Both scans should follow the capacity the crew object itself reports, so the form and the data stay in step.

Two loops in this form scan myCrew.Fname for the first null entry. One decides whether we are adding a new member or editing, and the other, in loadcrew, counts members. Both stop at a literal 20. The comment above the first loop says that when all twenty slots are full, the index ends at twenty. That literal copies the crew object's capacity, so if the arrays change size the two places drift apart. A smaller array would throw on access, and a larger one would leave the extra slots unseen. I'll bound both loops by myCrew.MaxCrew, which presumably exposes the array size. I still need to confirm it matches the Fname length rather than some other value.

Using Fname.Length directly would also work, but MaxCrew names the intent and keeps one source of truth. The behaviour when every slot is filled doesn't change: the loop runs out without a break. The comment's "twenty" wording should probably become generic. Other literal 20s elsewhere in the form still need a look. A test should fill every slot and check that no out-of-range access happens.